The file-loading code is hard to follow because loop variables have vague names. In the geometry section, `num` and `proNum` say nothing about what they count. A mesh-face loop also reuses `num` for a throwaway value. Readers should be able to tell at a glance what each counter means. Loading behaviour must not change.

In the "geometry" case of the text reader, `int.Parse(items[1])` gives the number of geometry blocks that follow. `proNum` then counts them up as each one is read and passed to `AddGeometry`. The names hide this. `proNum` reads like some unrelated "pro" quantity. The binary reader then declares another `num` inside the mesh face loop, only to add it straight to `meshFaceIndexList`. I'll rename the pair to `geometryCount` and `geometryCounter`, and put `reader.ReadInt32()` straight into the `Add` call. That drops the temporary and the clash with the other `num`.

This is purely a rename. The loop condition stays a strict less-than, and the counter still goes up after each `AddGeometry`. The number of lines read from `sr` and the order of the int reads do not change. I'll check that nothing later in the switch uses `num` or `proNum`. The sibling-file code gets the same treatment, since `lastDirIdx` is really the index of the last dot. The existing load tests on sample files should pass unchanged.